The player profile popup misbehaves in three ways. Keyboard focus cycling can fail or throw when no field is focused yet. Pressing Enter saves even while the save button is hidden. Adding a coach builds the new profile before the user confirms the coach prompt, so cancelling still leaves work done. Each action should only happen when it is valid.

The focus-cycling loop computes the next index as (i + currentIndex) modulo selectableObjects.Count. When nothing is selected, currentIndex is probably -1, and in C# the remainder of a negative number is negative, so the first lookup hits index -1 and throws. Adding selectableObjects.Count before taking the remainder keeps the value non-negative for any currentIndex down to -Count, and it changes nothing for valid indices. Separately, the Return and KeypadEnter handler calls OnSaveClick without checking state. Gating it on saveButton.activeSelf makes the key match what the user can actually click, so I don't need a separate flag.

In the save path, createNewProfile runs right after validateInputs succeeds, before the "add as a Coach?" confirmation for userType above 1. I am moving that call to the start of continueUserAdd, so it runs only once the add really proceeds. I still need to confirm that the non-coach branch also reaches continueUserAdd. Tests should cover tabbing with no current selection, Enter while the save button is hidden, and declining the coach prompt.